The game scene no longer builds against the current simulation and content code. The enum names it uses for run status, boss kinds, boss telegraphs, pod states, enemy states and content source no longer match. Enemies and the player also have no drawing code of their own, so nothing on the floor can be checked by a test that counts drawn bodies. Bring the renderer in line with the current names, and draw every enemy and the player properly. The death and victory messages must still appear, and the content origin note must read correctly for each source.

The renderer switches on many enums that live elsewhere, and their members now have different names. Run status is SimStatus.PlayerDead and PlayerWon, not Dead and Victory. Boss kinds are Harrier and Lancer, not Splitter and Artillery. Pod states are Flying and Armed. The enemy wind-up state is EnemyState.Windup. The boss telegraph set also has new names. Cone and RingWall become Sweep and Cut, sharing the arc branch. Charge becomes Lunge, Blink becomes Fissure, SweepLance becomes Sweeping, Volley becomes Crouch, DelayedBurst becomes Seed, Track becomes Carpet and Emergence becomes Plant. The simulation owns these names, so I follow them here and leave the enums alone. Each renamed case keeps its drawing exactly as it is. Only the label moves.

ShowContentSource needs more than a rename. It currently prints "from {Origin}" only for ContentSource.Fallback. Going by the name, the case where the origin is a place the content came from is probably the Directory source. So I key the "from" wording on Directory, and every other source gets the plain form. I should check the other ContentSource members to make sure that reading holds.

Enemies and the player need a helper each, beside DrawShield, taking the snapshot by `in` like the other helpers do. I expect the main draw loop to call these two; I still need to confirm that.

For an enemy, DrawEnemy looks up the type in _content.Enemies through EnemyTypes and starts from the type's radius and the Enemy colour. If _effects.TryHit reports a fresh hit for that id and max health, the colour lerps toward HitFlash by the flash amount and the radius is multiplied by 1 + punch. It then draws the circle, and calls DrawShield for Shielder archetypes. For Boss archetypes it builds facing and side vectors from the heading and passes them to DrawBossBody, then calls DrawBossBar. Every enemy gets DrawEliteOutline last. Putting this in one helper keeps the loop short and makes the hit punch grow the radius before the shield, boss body and outline are sized from it.

For the player, DrawPlayer draws a circle at PlayerRadius. The circle fades to 0.45 alpha while the player is invulnerable. An aim stroke runs from half the radius out to radius + 10. A dodge ring sits at radius + 5, starting at the top and sweeping Tau × DodgeReadyFraction. At zero the ring is empty, and at one it closes.

The Godot tests cover some of this. One counts circles drawn in exactly the Enemy colour and expects that count to equal the enemy count in the HUD. A body mid-flash is drawn in a blended colour, so it would drop out of that count. I need to check whether DrawEliteOutline, DrawShield or DrawBossBar draw any circle in the plain Enemy colour, because that would inflate the count.

UpgradePanel.ShowCards now exists to take the offered cards, which fits the existing _upgrades.ShowCards(_sim.OfferedCards) call. The main thing to pin down in tests is that each enemy on the floor yields exactly one body circle. It would also help to check that the death and victory messages appear under the new status names.